In the loop that builds the sale detail lines and tallies quantity per article, the local holding each line's related "article" row is called `table`, which says nothing about what it holds. It should be renamed so the counting logic reads plainly, with behaviour unchanged.

For each entity `e`, the loop wraps it in a `MetierDebit.DetVte` and adds it to `list`. It then fetches `e.GetTable("article")` into a variable named `table`. Lines whose article row is not loaded (`IsPrimaryKey` false) or whose `maj` is `OpMaj.Suppression` are skipped for counting. Otherwise `no_article` is read as the key and `QT_Vte` is added into `_DicVte`. The name `table` hides the fact that this is the article row. That makes the skip condition and the key lookup harder to follow than they need to be.

I am only renaming the local to `article` at its three uses: the declaration, the `IsPrimaryKey` check and the `no_article` read. A larger refactor, such as pulling the tally into a helper, is not needed for readability, so I leave it alone. The local is scoped to the loop body, so it should not collide with anything outside, though I still need to confirm nothing else in the loop is already called `article`. Behaviour stays the same, so any existing test on per-article quantities in `_DicVte`, including the skip of deleted lines, should pass unchanged.